On the asset verification page, the asset-code autocomplete sometimes offers codes from the wrong location or task. The suggestions come from whatever location and task was opened most recently on the server, by any user, not the one this user opened. When two people verify different locations at the same time, each can see the other's asset codes. The suggestions should always match the location and task in the current user's own page, whatever other users are doing.

At the moment frmAssetVerification keeps sLocationName, sTask and iLocationId as static fields. Page_Load fills them from the encrypted query string, and the static GetAssetCode web method reads iLocationId and sTask to call clsMasters.fncGetAssetCode. A static field is shared across the whole application domain, so every request overwrites the same values. The autocomplete then uses whichever user loaded the page last. That cross-user leakage is the bug.

GetAssetCode has to stay static because it is a page web method. So it cannot simply read instance fields. I will make the three fields instance members, which is all the rest of the page needs. Whenever the query string carries LocationId or Task, Page_Load will also write the decrypted values to Session. GetAssetCode will be marked WebMethod(EnableSession = true) and will read the values back through HttpContext.Current.Session. Passing location and task from the client as extra web-method arguments would also work. But it means changing the page script and sending decrypted ids to the browser, while session keeps the server as the source.

There are some edge cases. If the session has no values yet, Convert.ToInt32 returns 0 and Convert.ToString returns an empty string, not an exception, so the lookup just finds nothing. One user with two tabs open on different locations still shares one session, so the tab opened last wins. That is much narrower than today and worth a comment. Other code that read the static fields needs a check, probably none outside this page. A test should open two sessions on different locations and confirm each autocomplete returns only its own location's codes.